In the setup code of ScreenMinigame3, the riddle-collection loop and the three texture assignments carry casts that do nothing. Each riddle is cast to object before it goes into listRiddles, and each asset-bundle texture is cast to Texture2D and then again to Texture. This clutter makes the code harder to read. It should be removed with no change in behaviour.

Right now, each minigame3Riddle is cast to object before it is added to listRiddles. After NextRiddle, the code loads three textures: background, main and glow. For each one it takes the assetBundle's mainAsset, casts it to Texture2D, and then casts it up to Texture before assigning it to mainTexture. Texture2D derives from Texture, so that outer cast is an implicit upcast and does nothing. I'll keep the inner Texture2D cast. It is the one real check that the loaded asset has the expected type, and dropping it would change behaviour if a bundle held something else.

For the riddle list, the object cast only matters if listRiddles is non-generic or holds object. If it is typed more narrowly, the cast would not compile at all. Either way, passing minigame3Riddle directly binds to the same Add overload, so nothing changes at runtime. I still need to check the declared type of listRiddles. No other code needs to change. Nothing new needs a test. A quick check that the minigame scene loads with its three textures and riddles in place is enough.